The test helper that checks whether a created session answers a QueryInterface call takes the interface GUID as a parameter. Every caller passes the same class-level constant, so the argument is redundant noise at each call site. Simplify the helper so that callers only pass the session, while it keeps probing the same interface.

Right now `Answers(object session, Guid riid)` gets the IUnknown pointer for the session and calls `Marshal.QueryInterface` with `ref riid`. It then releases the unknown pointer and reports whether the HRESULT was zero. Both call sites in the test pass `Riid`, the static readonly GUID, after the long `CreateSession` call. That trailing argument makes the lines harder to read and adds nothing. I'll drop the parameter and have the helper copy `Riid` into a local `Guid`. The local is needed because `QueryInterface` takes the GUID by ref, and passing a static readonly field by ref would not give a mutable reference.

I considered keeping the parameter with a default value. C# doesn't allow a non-constant default for a `Guid` parameter, though, and no caller needs another interface. The test method keeps its own local `riid` because `CreateSession` also takes it by ref. The `ArgumentException` check for an empty name stays the same. The test should still show that sessions created for both the site and people databases, including the one with `FastLoadEnable`, answer for that interface.